UIManager carries dead using directives and fully spells out types that are already in scope. The AiChat DTO and SharedLogic.Types namespaces are imported but nothing in the file appears to use them. BattleSettlementPanel and MapFlightClient are written with their full Lordemex.Client.ContentPlay prefix even though that namespace is imported. Please tidy the file so it reads consistently with the rest of the client. Behaviour must not change.

UIManager already has `using Lordemex.Client.ContentPlay;`. Even so, the settlement code calls windowManager.GetPanel and GetOrCreatePanel with the fully qualified Lordemex.Client.ContentPlay.BattleSettlementPanel, and the F9 handler toggles Lordemex.Client.ContentPlay.MapFlightClient.Instance. Those prefixes are noise. The Lordemex.SharedLogic.Network.Dto.AiChat and Lordemex.SharedLogic.Types imports look unused here. BattleScene is getting the same kind of pruning, so this is a consistency pass. I'm editing only imports and type-name spelling. The panel id 76, the "same battle already visible" check and F9 always being consumed all stay as they are.

The one real risk is ambiguity. If another imported namespace, such as DORSAREN.UI.OfficialKit or DORSAREN.Client.Services, also declares a BattleSettlementPanel or MapFlightClient, the short name won't compile or could bind to the wrong type. That may be why the full prefix was written in the first place, so I need to check those namespaces. Before dropping the two usings, I also need to check the rest of the file for any DTO or enum from them. The compiler will flag either problem. No new test is needed. A build plus a quick check that the settlement panel opens and F9 still toggles map flight outside battle is enough.